Comments in the MSExcel file-format code still carry old QC ticket numbers, such as "QC 66334" and "QC 60873". Those references mean nothing to current readers and clutter the explanations. The comments should keep their explanatory text and drop the ticket prefixes. Behaviour must not change.

Several comments in this Excel file-format class begin with legacy QC ticket numbers. One is in Init, where an empty default image replaces the domain checkbox png. Another is in the GetAddress branch, which reports a cell reference like B5 instead of a cell number. The rationale that follows each number is still useful, so I strip only the "QC nnnnn" prefix and keep the sentence. I don't delete the whole comment, because then the reason for the zero-size default image and the cell-reference format would be lost.

The same cleanup applies in the sibling file that builds the worksheet map. There I also fold a temporary dictionary variable into a direct return of worksheetIds.ToDictionary(ws=>ws.WorksheetID), which does the same thing. Other files probably carry similar prefixes and still need a look. Only comments change in this file, so no new test is needed. The existing difference-report and worksheet-mapping tests should pass unchanged.